The FloatAt and DockTo extensions always make the caller pass a show flag, even though most callers just want the content placed in its new pane and left hidden. Callers should be able to leave the argument out, with hidden as the default, and the documentation should say so.

Today FloatAt and DockTo each take a required bool show. They hand it straight to the theme's DockPaneFactory.CreateDockPane along with the content and either the float bounds or the visible dock state, then assign the resulting pane to Content.DockHandler.Pane. Every call site has to spell out the flag, even when it only wants the content moved and not shown yet. The fix is to make show an optional parameter defaulting to false. Adding separate overloads without the flag would double the surface for no gain. Callers that already pass true or false keep working unchanged.

The summary on FloatAt should say that, unless show is set, the content stays hidden in its new pane until it is shown. Since DockTo sits right beside it and gets the same default, it probably deserves a matching note. Call sites that pass false explicitly could be simplified, and those still need a look. A test should check that omitting the argument behaves exactly like passing false for both methods.